The test comments still point readers to the old numbered project names: "035_DatabaseEnterprise/Scripts" for the enterprise scripts, and "037" for where DbGenerator.CreateArchivableSchemas lives. Those names no longer say where the code is. The comments should name the current projects so readers can find the referenced code.

The test creates a company by first making the schemas of the archived tables. A comment says it makes them as DbGenerator.CreateArchivableSchemas does in "037". Another comment says that on PostgreSQL frmMain also upgrades the stored procedures and scripts from "035_DatabaseEnterprise/Scripts". Those numbered names now read as stale, apparently from a project renaming. The sibling test class's summary is being updated the same way, to "Database.Enterprise/Scripts" and "Database.Enterprise's EnterpriseDbManager". So in this file I write "Database.Enterprise/Scripts" and name "EnterpriseRepository.Classes" as the home of CreateArchivableSchemas.

Only comments change. The schema creation, the assertions and the MySql branch behave exactly as before, so no test needs to change or be added. What still needs a look is the rest of the project. Probably other comments, docs or path strings still mention the numbered folders, and a search for "035" and "037" should catch them. Any string that is actually used as a path matters more than a comment, because a wrong path would break a build or a test run.